The save-list test asserts the same thing twice. It checks the text dump of SavesContent and then the LoadInfo rows. It is also spread over five asserts. I want it trimmed to a single check on the rows themselves, so that it stays readable and fails in one clear place.

Right now the test opens SavesPanel through Sandbox.Play with a trailing "show SavesContent". It asserts that the printed output contains a SaveName line for "Old" and one for "Port". It then builds a dictionary of LoadInfo rows keyed by name with mapName text, and asserts the count and each map name separately. The show-text checks add nothing that the row dictionary does not already prove. If a save were missing, the dictionary lookup or the count would fail anyway. The text format of "show" is also a more fragile thing to depend on than the components.

So I drop the "show" step and its Contains asserts, keep the click, and compare one tuple of the desert and port map names plus the count of 2. The one assert reports all three values together when it fails. One caveat: a missing key still throws KeyNotFoundException before the comparison runs. That is acceptable because the failure remains obvious. Three of the other test files get similar trims, which is consistent with this one.